The desk phone lite form and the CMS form each carry their own copy of the code that builds the answering machine's message folder (NOSTATION\NOAGENT\MESSAGES under the recording path) and creates it when missing. The two copies can drift apart. I want one shared piece of logic that both forms use, with the resulting path and folder unchanged.

Right now frmDeskPhoneLite's setup trims vStrEdPathFileRecordwaveOnAnswerMessages and appends "\NOSTATION", "\NOAGENT" and "\MESSAGES", one at a time. If the directory does not exist, it tries to create it and silently swallows any exception. frmCMS has the same block. The comment in both admits that running it twice nests the names again. I move this into a function in ConnModule. It takes the base path, returns the nested path, and creates the folder along the way. Each form then assigns the result back to its variable. I keep the function close to the current code on purpose: the same trims, the same swallowed exception, and the same non-idempotent appending. The caller still has to hand it the base path only once. Guarding against double nesting would change behaviour, so I only document it in the function's summary. The module has no Imports for System.IO in view, so I fully qualify IO.Directory there.

The forms keep their Directory usage elsewhere, so I leave their imports alone. A test should pin down two things. First, "D:\Rec" with surrounding spaces comes back as "D:\Rec\NOSTATION\NOAGENT\MESSAGES". Second, the folder exists afterwards, and an unwritable root still returns the path without throwing.